Creating a timer with one of the newer TimerType kinds (OneShot, SingleShot, Coroutine, Loop, NormalTimer, AddUpdate) makes the factory throw NotImplementedException. Callers should get a working timer for every kind: one-shot kinds should behave like the system timer, and frame-driven kinds like the Unity timer.

Right now InternalTimerFactory's switch handles only System, Unity and Logic. Any other value falls through, and the doc comment says that is a NotImplementedException. So the newer enum values crash at runtime. The enum probably grew first and the factory never caught up. The fix is to group each new kind under an existing case. OneShot and SingleShot go with System and return a new SystemTimer(name, asyncTick). Coroutine, Loop, NormalTimer and AddUpdate go with Unity and return UnityTimer.Create. I'll reuse these implementations and not add new timer classes. The names map to those two behaviours closely enough.

Logic stays as it is and still ignores asyncTick. I'll update the summary comment to describe the new mapping. Other places that switch on TimerType probably need a look too. A test should create each enum value and check the concrete type it returns. It should also check that none of the listed kinds throws.